Saving a scene several times through the old Save and SaveNew entry points misbehaves: every earlier save's completion callback fires again when a later save finishes. After three saves, finishing one save invokes three callbacks. Separately, building the descriptor tree for a scene node lists its first child repeatedly (once per transform under the object) and never lists the other children. Each save's callback should run exactly once, for that save only. Each child node should appear once in the descriptor, so saved and serialized scene structure matches what is actually in the scene.

Today, Save and SaveNew each attach an anonymous delegate to scene.SaveSceneFinishedEvent and never detach it. The subscriptions pile up, so one raise of the event runs every callback ever registered through these methods, including callbacks from long-finished saves. In the descriptor-building code, the loop counts over trans, the result of GetComponentsInChildren<Transform>(false) on node.RealObject, which includes the object itself. Yet every pass reads nodes[0]. So the first child node gets added once per transform, and the remaining child nodes are never visited.

For the save callbacks, I make each handler one-shot. I declare a LoadSaveSceneEvent variable and set it to null first, so the lambda can refer to itself. The handler removes itself from the event before it invokes the user callback. I also capture the current scene in a local target and both subscribe and unsubscribe through that local, so removal happens on the same scene object the handler was attached to. The bodies stay as they are: Save still passes scene.Root.BuildParam and SaveNew still passes desc.ResID. I need to confirm that LoadSaveSceneEvent is the declared delegate type of SaveSceneFinishedEvent.

There are some edge cases. Removing a handler while the event is being raised is fine for a multicast delegate, because the invocation list is fixed when the raise begins. If a save never raises the event, for example on an early failure, its handler probably stays attached and fires on the next raise. That case still needs a look in Scene.Save and Scene.SaveAs. Two overlapping saves on the same scene would still both fire on the first raise.

For the child loop, I bound the iteration by node.Children.Count and index nodes[i]. The nodes.Count guard, now nodes.Count > i, and the Guid self-check remain. After this, trans is still computed but no longer drives the loop.

Tests should pin down three behaviours. Three consecutive saves each report their callback exactly once. After a save completes, the event no longer holds the handler. A node with several distinct children produces one descriptor per child, in order, with no duplicates.